The text display popup code has small redundancies. It calls ToString on values that are already strings, and it reaches the game manager through the long SingletonMonoBehaviour<GameManager>.Instance form. I want this cleaned up so the code is easier to read, and on-screen behaviour must not change.

Both displayCanvas overloads in TextDisplayUI assign str.ToString() to the Text component, but str is already a string, so the call does nothing useful. The one-argument overload gets its hide delay through SingletonMonoBehaviour<GameManager>.Instance.GetTextDisplayTime(). I'll assign str directly and write GameManager.Instance instead. That form probably resolves to the same inherited static Instance property, but it's worth confirming GameManager really derives from SingletonMonoBehaviour<GameManager>. I'm doing the same in UnityAdsManager's Pause call and trimming similar single-use locals in UnityAdsManager and SocialShare.

One small difference: with str null, the old ToString() threw a NullReferenceException, while direct assignment won't. I'm not changing the string-based CancelInvoke/Invoke of "offDisplayCanvas". The existing comment warns the name must stay in sync. A check should confirm that each overload still shows the text and then hides it after the configured time or the given time, and that a second call cancels the pending hide before scheduling a new one.